Several list screens call the shared scroll and slide-animation controllers while leaving out trailing arguments, so their behaviour silently depends on parameter defaults. Every call should state its arguments explicitly and behave exactly as it does now, so the defaults can change or go away without affecting these screens.

In TradeListItemViewController, Top and Bottom forward only the page flag to mScrollController.Top and Bottom. The cell setup calls mSlideAnimController.Hide(0, false) without a callback, relying on the comment's intent that new cells start hidden for the slide-in in RefreshList. Each of these works only because the controller methods fill in the missing trailing parameter. I want these calls to be explicit so that the controller signatures can stop carrying defaults and every caller says what it means. That matters more than adding overloads, which would keep the ambiguity. For behaviour to stay the same I need to pass exactly what the defaults supply today. I believe that is true for the Top/Bottom flag and null for the Hide callback, but I still need to confirm this against the controller declarations.

This is not just one file. The battle, guild and search list controllers make the same kind of implicit calls to the same helpers: Top, Bottom, Hide, Initialize, StartAppear, StartDisappear, PopViewController, PushViewController and ChangeRootViewController. Those all need the same treatment. Otherwise removing the defaults breaks the build, or changing them shifts behaviour somewhere unnoticed. A test should show that Top and Bottom still scroll the same way for both page values, and that freshly built cells are still hidden before the slide-in plays.